The fixed-size double array properties on this wrapper class (the ones at offsets 12, 124, 236 and 364) never detect a missing native instance. When the wrapper has no native object behind it, the getters still try to copy 14 doubles from a bogus address instead of returning null. They should return null whenever there is no underlying native instance.

Each getter computes __ptr as this.__Instance plus a fixed offset, such as 12, 124, 236 or 364. It then checks __ptr against IntPtr.Zero before allocating a 14-element double array and copying into it. Because the offset is always non-zero, __ptr can never be zero, even when __Instance itself is zero. The guard is dead, so a wrapper with no native object would read from a small bogus address instead of yielding null. The value that actually says whether native memory exists is __Instance, not the offset address.

The fix is to test this.__Instance against IntPtr.Zero in all four getters and keep the __ptr arithmetic for the copy itself. Dropping __ptr or restructuring the copy loop would be a bigger change than needed. The setters probably compute similar offset pointers, and they should get the same review. A test should build the wrapper over a zero instance pointer and assert that each of these array properties returns null. It should also check that with a valid instance the 14 values still come back as a copy.